Every generated service client class (Admin, MainReport, Transactions, Masters and others) carries its own private copy of the close-or-abort routine for a WCF proxy, each typed to that one client. The copies are identical and can drift apart. I want one shared routine that all service references use to shut down a proxy after a call, with the behaviour unchanged: abort a faulted channel, otherwise close it and abort if closing fails. Every call site in the Masters client must keep compiling and behaving the same.

Each async wrapper in this part of MastersSrvClient gets a fresh proxy from ServiceFactory.GetMastersSrvClient, makes the call inside a try, and in the finally calls an unqualified CloseProxy(service). That name resolves to a private static helper on the partial client class. The copies in the other clients show what the helper does. If the channel is Faulted, it aborts. Otherwise it calls Close, and on CommunicationException or TimeoutException it falls back to Abort. Because each copy takes its own client type, the code is duplicated once per service reference. Once the per-class copies go, every unqualified call stops compiling.

I am pointing every call site at BelmeRa.ServiceFactory.CloseProxy. The factory already hands out these proxies, so it is the natural owner of their teardown. I still need to check that the helper there accepts any client, probably through a generic or communication-object parameter, and that it keeps exactly the same abort and close logic. I use the full name even though the file already calls ServiceFactory unqualified. The full name leaves no room for the call to bind to a leftover member inside a Ref namespace, and it reads the same in every file I touch.

The semantics to keep are these. An exception from the service call itself still propagates past the finally into the catch that sets completion.error. A close that fails with one of the two caught exception types is swallowed after an abort, so it does not mask the result. Any other exception from Close would still reach completion.error. I also need to check whether MastersSrvClient has its own private copy to delete, and grep every Ref file so no unqualified CloseProxy is left. Tests should pin down three things: a normal call closes the proxy, a faulted proxy is aborted without Close, and a close that times out is aborted while the call's result is still delivered.